Several identifiers in the CountStock code are misspelled. These include a parameter called strDatabsePath, a field called intHighlightCout and a connection variable called cnnSDLite. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

DoesItemExistInCount takes a file path in a parameter named strDatabsePath and prefixes it with "Data Source=" to build its connection string. I want the parameter to be strDatabasePath instead. Renaming a C# parameter leaves positional callers unaffected. Any caller that passes it by name (strDatabsePath: ...) would break, so I still need to search the project for named-argument uses before I make the change. The method body, the SQL and the comment that contrasts it with AddStocktakeRecord all stay as they are.

The same kind of cleanup applies in ViewStockCountStocktake. There intHighlightCout becomes intHighlightCount and cnnSDLite becomes cnnSQLite, and every reference has to change together so the code still compiles. The field is private and the connection is a local variable in RefreshDataGrid, so the blast radius is one class. This is a pure rename, so no new test is needed. A build plus the existing behaviour of the item lookup and the grid highlight count is what confirms nothing moved.